When a band holds several strips, its value axis currently shows only the range of the last strip. Any strip whose range is wider or lies elsewhere gets clipped or goes off the axis. The band's value axis should span the ranges of all its strips, for both plot curves and bar graphs.

In this branch, the loop over MainPort.Strips works out bandMin and bandMax for each strip and then pads them by half their span. Each pass overwrites those two variables, so after the loop BandYAxis.SetNewSampleValues only receives the last strip's padded range. I will keep the per-strip calculation exactly as it is. The padding uses the range of the current strip, and reusing bandMin and bandMax as the running total would mess that up. Instead I add separate accumulators, axisMin and axisMax, seeded at MaxValue and MinValue. They take the min and max of each strip's padded range, and the axis gets them at the end. The comment also has to say this.

The code elsewhere that assigns lMin/lMax from calibrated sensor ranges and from synthesized input channels has the same overwrite problem. It needs to widen with Math.Min/Math.Max as well. A test should run two synthesized strips for both POPlotCurve and POBarGraph: the first input channel widened to -5..5, the second left at 0..1. The axis must still reach -5 and 5 even though the narrow strip comes last.